The pick receipt bin allocations test (CT_BinAllocReceipt, opened from the batch selector's bin quantity link) only checks what the screen lists. It checks the bins, their order and the allocated quantities under "current bins", then "current and historical". It never checks that pressing OK writes the allocation back to the pick receipt the selector holds. A regression there would leave the receipt without bin allocations and nothing would flag it. The test should cover that OK puts the batch's quantity, allocated to the fullest bin, onto the held receipt.

Today the test opens the bins screen for a picked batch and runs the automatic allocation "current bins". It asserts that the rows read W23-03, W23-01 and an empty row, that the allocations are 5, 0 and 0, and that the form is in update mode. It then switches to "CurrentAndHistorical" and checks that W23-02 joins the list. What the user actually cares about is that the allocation reaches the document, and nothing verifies that. The class summary also describes only the listing.

I want to press OK right after the "current bins" assertions. I'll do it through the same reflective run helper, using "press" with the form's UniqueID and item "1". Then I'll read the receipt back with FormDataHolder.GetResource(selectorUid, "pOrderUdo") and cast it to IPickReceipt. I check the held object rather than the bins matrix because the matrix already showed the proposal; only the holder proves it was committed.

I probably need to filter BinAllocations to entries with a non-zero U_BinAbsEntry. The empty row and any placeholder allocation would otherwise appear and make the assertion brittle. The expectation is a single pair, bin abs entry 3 with quantity 5, which I'm inferring is W23-03. After OK I still set btnAlloc and read rows from the same form, so I'm assuming OK doesn't close it. I'll confirm by running the test, and if it does close, I'll move the OK step after the historical check. I'll also extend the summary to say that OK puts the allocation on the receipt.